The Hub Out report breaks on daily queries in two ways. Dates must be typed exactly as M/d/yyyy, so any other form the server's culture accepts, such as 2015-04-19, throws instead of running the report. When the database query fails, the page shows "No record found …" and hides the real error. The date boxes should accept what the server culture reads, and a failed query should keep its error text.

For the "D" timeline the page runs `DateTime.ParseExact` with the fixed pattern "M/d/yyyy" on any non-blank box. Anything else, including a form the server's own culture writes, throws. The sibling report pages say the default range is written in the server's culture, so the pattern should be the culture's too. I am switching to `DateTime.TryParse` with one `DateTime d` shared by both boxes. An unreadable box then behaves like a blank one and keeps the start or end value already set, the same as on the other pages. That beats wrapping ParseExact in a try/catch, because a fixed format would still turn away valid culture input.

For errors: when the query fails, getDBdata sets message.Text and makes message visible. The no-rows branch in the render path then overwrites that text with the no-record message. I only want to write "No record found " + byname when message is not already visible. I still need to check that message starts hidden on each postback, or stale text could survive. A failed query probably also returns a table with no columns, and passing that to nRPT.getGridViewTable could fail or wipe out the error. So getResult should return it unchanged when `Columns.Count` is 0. Tests should cover an ISO start date giving the normal grid. They should also cover a date the database rejects, in either box, showing "System.Data.SqlClient.SqlException" on the page rather than the no-record text.